When a bare DECIMAL column with no precision or scale goes through the type mapper, it comes out as numeric(1,0). That squeezes every value into a single digit and does not match SQL Server, where a bare DECIMAL means precision 18. A bare decimal should map to numeric(18,0) so that mapped schemas keep the meaning of the original.

Today the mapper computes a shared precision from the first argument of the type, falling back to 1 when there is none. Scale comes from the second argument, falling back to 0. That fallback of 1 works for binary, because a missing length there really does mean 1. For decimal it is wrong: SQL Server's default precision is 18, yet the Decimal arm passes the shared precision straight through and yields numeric(1,0).

I don't want to change the shared fallback. Other arms, binary at least, depend on 1. So I'll special-case only the Decimal arm: when dt.FirstChild is null, use 18, otherwise use the computed precision. Scale stays at its 0 default, which matches SQL Server. Decimal(10) still maps to numeric(10,0), because a present first argument is left untouched. The comment above the precision computation currently gives decimal as its example of the fallback to 1, so it needs rewording. A test should parse CREATE TABLE with a bare DECIMAL column, map it, and assert Numeric with children "18" and "0".